If RegasmX is run with arguments but no assembly path, for example only options, it crashes with an unhandled exception. It should instead report that nothing matched, as it does for any other file pattern that finds no files.

Right now, once the help check passes, I call Path.GetDirectoryName(pathAndFile) unconditionally. When pathAndFile is an empty string, which probably happens when the arguments contain only switches, that call throws before the current-directory fallback can run. Directory.GetFiles would then be given an empty file-name pattern. The help guard only triggers on help or args.Length == 0, so this case gets past it.

I handle the empty string at both calls. The directory becomes "" so the existing fallback swaps in the current directory, and the file list becomes an empty array. That sends the run into the existing files.Length == 0 branch, so its messaging and exit behaviour are reused. I could route this case to showHelp instead, but the no-files branch already covers "nothing to register". The check compares with "" only, so a null pathAndFile still needs a look at how it is initialised. A test should run with only options and no path, and expect the no-files outcome rather than an exception.